When Better Archery is installed and the player wears a quiver, our inventory menu does not show the mod's quiver row properly. The quiver should appear as the mod's three squares, and arrows placed in that row should show in the square for their column, with their stack count visible. Players need to see what ammo their quiver holds.

Better Archery keeps quiver contents in an extra inventory row, at the row index it exposes as QuiverRowIndex, and draws them as three squares named Quiver0 to Quiver2. Our menu probably rebuilds or restyles the inventory grid, so the mod's squares end up empty or out of step with the items. I want those three squares kept and filled from our layout: each square should take the item whose column in the quiver row matches its index, show its icon, and show its stack count in a text child. Squares with no item should have their icon disabled or cleared. This is better than drawing our own quiver widgets, because other code or the mod itself may look up those named objects. The exact hook into our grid code still needs a look.

The test starts the game with the BetterArchery assembly loaded, makes a utility item named BetterArchery_Quiver, adds and equips it, and places 20 ArrowWood at column 1 of the quiver row. After Tab and ten frames it reads the Icon image of each square. Squares 0 and 2 must come out as "-" and square 1 as icon_ArrowWood. The first enabled, non-empty text under square 1 must read "20".